When one of the optional string or enum fields on an OBRIFEN message object is null, its XML serialization writes only a closing tag, such as "</StatusTekst>" or "</ZenderIP>", with no matching opening tag. The resulting string is not well-formed XML, so any consumer that parses it fails or misreads the message. A null field should instead come out as a valid empty element. This matters for every field of this kind (status, sender, receiver and similar fields) in every OBRIFEN message class.

In this file the inner-XML methods build the result by string concatenation. For each nullable member, for example _CommunicatieStatus, _StatusTekst, _UitgebreideStatus, _Transactiestatus, _ZenderIP and _OntvangerEntiteit, the non-null branch wraps the value (or the EnumNaam of an enum object) in an opening and a closing tag. The else branch, though, appends just the closing tag. So a status object with StatusTekst unset produces "...</StatusTekst>...", and the surrounding document becomes malformed. The cause is a fallback string that was probably copied wrongly and then repeated for each field.

The simplest correct fix is to emit a self-closing element like "<StatusTekst/>" in each else branch. I could instead leave the element out when the value is null. But the element order looks fixed, and a reader may expect every element to be present, so keeping an empty element is the more conservative choice. It also keeps the field visibly present. Writing "<StatusTekst></StatusTekst>" would work just as well. I use the self-closing form so the fix is the same everywhere. Value-type fields like ContactId keep their current handling, because they are never null.

The same broken pattern exists in the sibling classes elsewhere: StringBuilder and sb.Append variants covering Titel, SubTitel, GUID, EnableAls, OpmaakHint and Naam. All of them need the same correction, otherwise the output stays inconsistent. The parser side probably needs a look too, to confirm that it treats an empty element as null rather than as an empty string. A test should serialize each object with every nullable field set to null, load the result with an XML parser, and assert that it is well-formed and that each element is present and empty. It should also confirm that a populated object serializes exactly as it does today.